The build promotion page still reads the current application through the page instance (`this.ApplicationContext`). Application context is moving to a shared, per-request accessor, and instance-qualified references will stop compiling. Every page must reach it the same way while behaving exactly as now. Here that means the pending-approval check and completing a promotion with an override reason must keep passing the same application id.

In this page, two stored-procedure calls take the application id as `(int?)this.ApplicationContext.ApplicationId`. One is `Builds_GetPromotionRequiredApprovalsByUser`, which builds the user's approval table when the build's `Next_Environment_Id` matches `EnvironmentId`. The other is `Builds_CompletePromotion`, which runs after validation passes in the override handler. Pages across the application already mix `this.ApplicationContext` and bare `ApplicationContext`, as in the change-script history page's `Releases_GetReleases` call. My reading is that `ApplicationContext` is becoming static, or a type-level accessor, and C# rejects member access through `this` for static members. I still need to confirm that in the base page.

The fix is just to drop the `this.` qualifier. I keep the `(int?)` casts, argument order and everything else unchanged, so the values reaching the procedures stay identical. Re-exposing an instance property that forwards to the shared context would avoid touching callers. But it would keep two ways of doing one thing, so I'd rather make every page consistent. The same edit is needed in the other pages: execution test results, change scripts, configuration files and automated builds. A full build should catch any reference I miss. A test should check that approving and completing a promotion still records against the correct application id.